Several interpolation routines in the FlowVis.Tools code each allocate their array of neighbouring grid rows with a bare literal 4. That 4 is really the number of cell corners used for bilinear interpolation, which the rest of the module already expresses as a shared value. Having the same literal repeated in every routine hides what it means and invites drift if the corner count is changed in one place but not the others. These allocations should size themselves from the module's shared corner count, so the meaning is explicit and every routine stays consistent. Behaviour must not change.

Each of these routines takes grid coordinates, finds the surrounding cell by flooring and ceiling both axes into minC/maxC and minR/maxR, and allocates chosenRows as a DatasetItem array of length 4 before filling it with getDatasetItem for each corner. One routine carries a comment saying the corner order (minC/minR, maxC/minR, minC/maxR, maxC/maxR) has to match the weights in BilinearInterpolate. So the 4 is the corner count and is tied to the interpolation math. Because it is a literal repeated in five allocation sites, a reader cannot tell it is the same quantity the module uses elsewhere, and nothing keeps the sites in step.

FlowVis.Module.CORNERS is the constant I want to use. I need to confirm it is accessible from this namespace and that it equals 4. If it had any other value, some slots would be left null or the fixed index assignments would run past the end. I am only changing the array length. The indices 0 through 3 used for assignment stay as literals, because each one stands for a specific corner in the order that comment describes. Turning them into a loop would hide that mapping. Changing the corner count for real would also mean rewriting the corner selection and the weights, so that is not the goal here. The goal is that the allocation says what it means.

Initialize() on a reference-type array does nothing, so I leave it as it is. Nothing else in the file needs to change. A test should check that each routine still returns exactly CORNERS items in the same corner order and gives the same interpolated values as before, including at integer coordinates where the floor and ceiling match and the same item fills several slots.